The two coordinate-conversion helpers in ChartState are called `aku` and `akv`. These names say nothing about what the helpers do, so callers like the marker preset code are hard to read and easy to get wrong. Give them names that state the conversion direction, and update every call site to match.

In the marker preset code, when a point is missing, its position comes from the point before it. The code calls ChartState.akv with that earlier point's time and price to get a screen x, y. It then calls ChartState.aku with the same x and y shifted down by tsize to get a time and price back. Per its summary, akv maps (time, price) to a screen point and aku maps a screen point to (time, price), but nothing at the call site shows that. That makes it easy to swap the two calls, since both take a chart, two numbers, winNum2 and stickTo2.

I'll rename them TimePriceToScreen and ScreenToTimePrice and leave their signatures and bodies untouched, so behaviour doesn't change. A wrapper or alias would keep the unclear names alive, so I'd rather not add one. The other call site that converts the mouse x, y through aku needs the same update. I should also search the project for any remaining aku or akv references. Since this is a pure rename, a successful build plus the existing marker placement behaviour, with each point tsize below the previous one, is the check.